When a request or game-in-progress action is given a gameID that is not in the request bank's list, it breaks partway instead of completing. The related lists should come out empty and the action should still finish, so the FSM does not stall on a missing game.

Right now the action chooses either requests or GIPs based on GIP, then calls Find with the gameID. The existing comment already says Find returns the type's default value when nothing matches. That default carries no lists, so gamePlayerIDs and its siblings are null. Everything after copying requestID and senderID, probably including the list fills, treats the lists as real. A missing game therefore probably throws before the action finishes.

I plan to check gamePlayerIDs for null right after the lookup. If it is null, I swap in a request built from nulls. I expect the requestBank.request constructor turns null arguments into empty lists, but I need to confirm that. This is better than guarding every later use, because the rest of the code can run unchanged and simply produce empty output. The initTiles and initHand actions share the same lookup and need the same guard. A test should put a game outside GIPs and run those actions. It should assert that the lists come out empty, the hand slots are null, and the FSM is no longer in its active state.